On the four-feeder cabinet, the ticket counts that ArcadeManager reports as owed to the two players are not what those players' feeders still have to pay. The per-player owed amounts should match what feeders 0 and 1 still owe. Other boards should keep reporting as they do now.

ArcadeManager.GetTicketsOwed passes straight through to KaboomManager's two-player GetTicketsOwed(ref, ref) whatever board is fitted. That two-player call probably does not give per-player figures for the four-feeder board, since that board pays through separate feeders. KaboomManager appears to have a per-feeder overload, GetTicketsOwed(int, ref ushort). I will check that it returns the amount still owed by that one feeder. Player one pays through feeder 0 and player two through feeder 1, so those are the counts to report. Feeders 2 and 3 are not counted towards either player.

I will branch on m_KaboomBoard being KaboomAdrioFxPlusFourFeeders and leave the existing call for every other board. I prefer this to changing the two-player overload inside KaboomManager. The new backup code in its Update calls GetCurrentTicketsOwed, not GetTicketsOwed. Still, anything else that calls the two-player overload needs a look before its meaning shifts, and branching here changes nothing for those callers.

A test should boot the four-feeder board, give each player tickets, and check that the per-player amounts equal the counts of feeders 0 and 1. It should also check a single-board setup such as KaboomAdrioFx, where the numbers should stay as they are today.